In InvAttachmentPoint, the code that clones mPrefab and seats it on the attachment point sits inside a bare, redundant brace block. That block adds nesting and indentation with no purpose. The code should read flatly and behave exactly as it does now.

Inside the mPrefab null check, the code opens an anonymous block. In it, it caches transform as myTrans and instantiates mPrefab at that point's world position and rotation, storing the result in mChild. It then parents the clone under myTrans and resets its local position, rotation and scale to identity values. The extra braces only scope myTrans and t. The null check already encloses them, and they are not declared again after the block, so the braces add nothing. I am dropping them and outdenting the body without touching the statements or their order. I also keep the comments about world pose and reparenting, because they still explain why the local reset follows parenting.

The same bare-block pattern appears in EquipRandomItem around the quality and itemLevel assignments, and I am flattening that too. Behaviour must not change. A sensible check is that after this runs with mPrefab set, mChild is a child of this transform with zero local position, identity rotation and unit scale.